The checkout code in BrameVex.Business fails to build because the name `Member` has become ambiguous. The data-access member class now collides with another `Member` type that is visible in the same namespace scope. Checkout must again resolve to the data-access class so it can look up member info, charge consumption and run overdraft payments as before.

In this file the checkout flow creates a `Member` in three places. The first looks up the member by `bmi.MemberID` and reads the grade. The second calls `Consume` with `bmi.MemberCardPay` and `bmi.ConsumeScore` and writes the member log only when that call returns true. The third calls `OverdraftPay`. The bare name `Member` no longer resolves to one type. Probably another `Member` class is now reachable through the `BrameVex.Business` namespace or a using directive, and the compiler reports an ambiguity. The same kind of clash appears elsewhere: the member report and `ProductDepot` in another business file are being qualified the same way.

I plan to qualify each `Member` construction as `DataProcess.Member`. I prefer this to a using alias or renaming the conflicting class, because it is local and explicit and keeps the whole fix mechanical. Other bare `Member` uses in this file still need a check, and so do `MemberGrade` and `MemberLog` in case they clash too. Behaviour should not change. A build passing, plus a checkout with a member card and an overdraft payment, confirms the fix.